When an update fails partway, it has to leave every file exactly as it was before the attempt. Today it can fail to do that. If an earlier run could not delete a file's old backup copy, and the next update fails before it reaches that file, rolling back puts the stale backup in place of the current file. The update silently downgrades a file it never touched. A failed update must always keep the current version of every file.

Swap.Apply first writes a journal. Each file in rels becomes an "R" or "N" entry, depending on whether it exists now, and each stale file becomes an "R" entry. Only after that does the loop call Del on the file's Old copy, right before moving it aside. So a leftover Old copy from a Finish that could not delete it stays on disk under a journal that already names its file as replaced. Suppose the attempt fails on an earlier entry, for example b.txt with no new copy. The put-back then probably sees a.txt + Old and treats it as the copy this attempt moved aside, so it restores "older" over "current". The fix is to call Del on the Old copy of every entry in rels and in stale before the journal is written. At that point nothing is journaled yet, so nothing can mistake a leftover for a backup. The Del calls inside the move loops then become redundant. Removing them also keeps the guarantee that File.Move finds the name free.

I'll extend the swap test in RuleTests, renaming it to cover both the failed and the uncommitted case. The setup is a.txt holding "current", a leftover Old holding "older", and a Tmp holding "new". Apply then runs with b.txt before a.txt. The test should assert that an IOException is thrown, that a.txt still reads "current", and that a.txt is the only file left in the directory.